When the fish guidebook popup is rebuilt, it shows stale or duplicated content. Fish entries pile up from earlier builds, and page objects from the previous layout stay under "Pages" beside the new ones. Each rebuild should show only the current fish and a fresh set of pages.

UpdateDataSource walks the Fish records table and adds entries to dataSource, but it never empties the collection first. A second call therefore appends the same fish again. PrepagePages has a similar problem. It clears the pages list and then creates totalPaperCount new page slots under the "Pages" transform, yet the old FishGuidebookPageSlot objects are never destroyed. They stay as children of "Pages". Whatever lays the pages out probably reads the children of that transform, so it would pick up both the old and the new pages.

My fix is to clear dataSource at the start of UpdateDataSource. In PrepagePages, before clearing the list, I detach each existing page and then destroy it. Destroy is deferred to the end of the frame, so a plain Destroy would leave the old children under "Pages" during the same frame. Setting parent to null first removes them from the hierarchy right away, and the organizer then sees only the new pages. A test should call the rebuild twice and check two things. The "Pages" child count should equal totalPaperCount, and dataSource should not contain duplicates.